Local variables in the endless-mode code use the underscore prefix kept for fields (for example `_playerEInfor` in `GetNextRankReward`), and some names misdescribe what they hold. Readers mistake locals for fields. The wanted result is consistent, meaningful local names with no change in behaviour.

In `GetNextRankReward`, the local that holds `GameData.Instance.PlayerInfo.PLayerEndlessInfor` is named `_playerEInfor`. It reads like a field next to the real fields `_id`, `_icon` and `_txtNum`. I am renaming it to `playerEInfor` so that the underscore marks only fields. The lookup stays exactly as it is: `RankInfor[playerEInfor.CurRank + 1].Rewards[_id]`. I am not adding a bounds check here. The existing comment already notes that a next rank must exist and that `_id` must be within that rank's `Rewards`, and guarding that would change behaviour, which is outside a naming cleanup.

The same convention problem is in `EndlessPage`. `CheckUpRank` uses `_playerEInfor` and `_rankInfor` as locals. Its `isBreak` flag really records whether at least one rank-up happened, so `hasRankedUp` says that better. In `CheckBackUpReward`, `backupReward` holds the whole `BackupData`, so I am renaming it to `backupData`. No logic or conditions change, so the code only needs to compile and the rank-up animation and backup-reward popup should behave exactly as before.